When a tool is dragged onto its target a second time while the hide delay is still running, it can report completion twice instead of once. Tools whose drag has no trigger point also fail. Each tool should finish exactly once, and every tool should work with or without a trigger point.

In the existing tool test, a drag to the origin hides the mask, but nothing is reported until the keep time runs out. A second drag before that time ends probably starts a second finish, so "tool1" can show up twice in `done`. A second finish could also move the tool away from its (-2,0,0) snap position. I'll make the finish happen once per tool, and treat a later hit during the wait as a no-op. That seems better than restarting the timer, because the expected timing stays the same. The test should drag again after 0.5 s and then run for 1 s. It should check that `done` holds one entry, that the found sound plays and that the position is right. After one more second, `done` should still hold a single entry.

Separately, `AnimationTool` and `ShaveTool` read `m_drag.triggerPos.position` directly, which throws when `triggerPos` is null. Both should fall back to `m_drag.dragTarget` when there is no trigger point. Level3Tests should give the third lip pencil no trigger point to cover that case. That test should also check that the lip_use sound is not still playing once painting with lipTool1 ends. Other code that reads `triggerPos` still needs a look.